Review images uploaded by users cannot be found at the address we give back. The URL we build and log has the form shop_idx_u_idx_ticks.png under the review folder. The blob itself is stored under only the bare tick value, with no shop, user or extension. Links to review images therefore point at files that do not exist. The stored file name should match the URL we return. Separately, the controller carries using directives it no longer needs, and these should be cleaned up.

Right now the review-image path takes one DateTime.Now.Ticks value as paySeed. It formats FullPath from image_url, container_name, "review", model.shop_idx, model.u_idx and paySeed, ending in ".png". It then calls bm.PutBlob with paySeed.ToString() as the blob name. So the uploaded blob's name is just the number, while FullPath expects "{shop_idx}_{u_idx}_{paySeed}.png" under the review folder. The fix is to give PutBlob the same "{0}_{1}_{2}.png" name built from the same shop_idx, u_idx and paySeed, so the file and the URL agree. I keep a single paySeed, because calling Ticks twice could produce two different names. A cleaner approach would build the file name once and reuse it for both. I keep the change small and leave the existing FullPath format as it is. The log line still records paySeed as "filename", so it stays the raw tick. That is probably worth a look, but it does not affect storage.

I also drop the using directives for StdNet, Store, Common, the web Common and Service. Other files around this are being reorganized into separate DAC namespaces. Before I remove them, I still need to confirm that nothing in this controller depends on those namespaces. A test should upload a review image and check that a blob exists at the exact name that FullPath ends with.